Boss 5's arcing projectile can pass through an enemy without hurting it. When a frame carries it across an enemy's collider between its previous and current positions, that crossing is never registered. Crossings like this should count as hits and deal damage, especially on the arc's final step.

Each frame, Boss_5_projectile measures the distance from lastPos to its new position and raycasts from lastPos over that distance. This is meant to catch colliders it jumps over. The trouble is the direction: it is computed as lastPos minus transform.position. So the ray points back the way the projectile came, and it checks the space it has already left. A thin collider lying in the path it just covered is never tested. The fix is to flip the direction to transform.position minus lastPos and keep lastPos as the origin and dist as the length. I also need to correct the comment, which currently describes the reversed direction. I prefer this to casting from the new position backward, because it keeps the origin the same as the rest of the method.

The test should reproduce the exact miss. I place a foe at x -23.7 with a narrow 0.2-wide collider, launch the arc from x -5 toward finalPos x -25, and step 12 frames. The arc should cross the foe only on its last movement step, and the foe's health should drop from 10 to 9.